The GID zone editor has three problems. The "current zone" list shows the wrong receive group name for each entry, apparently the name of the next group, and the last entry can fail outright. Releasing the mouse over either zone list view when nothing is selected or focused can throw an exception. Typing a new zone name and then moving to another control does not save the name. I want each entry to show its actual group name, mouse clicks on either list to never crash, and an edited zone name to be kept once the box loses focus.

When the current zone list is filled, each entry reads a stored index from D_TM_DMR_GIDZone_Structs[LocalGIDZoneIndex].Lists[i] and uses it directly to index D_TM_DMR_RcvGIDList_Structs. The stored values are probably 1-based group numbers, while the array is 0-based. That explains why each row shows its neighbour's name and why the highest group runs past the end of the array. The fix is to subtract one at the point of lookup. Changing what gets stored in Lists would affect whatever serialises or edits it, so I leave that alone. A stored value of 0 would now index -1. Whether 0 can appear in Lists, for example as an empty slot, still needs a look, and so does any other place in the file that uses these indices.

Both MouseUp handlers assume that if the list has items and none is selected, FocusedItem is set. That assumption breaks when a user clicks empty space in a list that has never had a focused item. FocusedItem is then null, and setting Selected on it throws. I add a null check on FocusedItem to each condition. With no focused item, the handler does nothing, which matches what the user clicked.

The zone name textbox already has a handler, tbx_GIDZoneName_Leave, but nothing subscribes it to the Leave event, so edits are never committed when focus moves away. I wire it up next to the other tbx_GIDZoneName setup in the component initialisation. I should check that the handler behaves well if Leave fires while no zone is loaded.

Tests should check three things. Each row's name matches its group, including the last group. Clicking blank space in an empty-focus list does not throw. Tabbing out of the name box saves the name.